Several of the web-site test classes each carry private copies of the same helpers: thin wrappers around the fixture's SQL access, a count helper, and the form-posting helpers that find a control's form name or link-button event target and send AjaxPro calls. The copies can drift apart, and every new test class has to paste them again. I want each of these helpers defined once and shared by every test class, so the test files hold only their own setup and assertions. Every test must behave exactly as it does now.

Right now this customer test class defines its own Sql and Count. Sql just forwards to site.Sql, and Count wraps that in Convert.ToInt32. The class also has four private static helpers. Name finds the form name of a control by id with a regex that allows for the master-page prefix, and fails the test if the control is missing. Post builds a field dictionary, looking each id up through Name unless the key already contains a dot, and calls client.PostBack. Target finds the __doPostBack event target of a link button, accepting either a plain quote or the encoded &#39;. Ajax sends a JSON POST to the ajaxpro endpoint with an X-AjaxPro-Method header. The other test classes in the project have near-identical Sql and Count wrappers, and probably similar posting helpers, because they drive the same pages the same way.

This is plain duplication, nothing is broken. The risk is that a fix to one copy, for example to the Target regex when a page emits a different quoting, reaches only one class. I want the helpers in one place.

The SQL helpers belong on the fixture. Tests already hold site, and site.Sql already exists, so adding a Count beside it lets every class call site.Count directly, with no private forwarding method. It needs to keep the current behaviour: site.Sql, then Convert.ToInt32 on the scalar. Whether the fixture already has Count still needs a look. If it doesn't, it has to be added along with this. The posting helpers depend only on a SiteClient and the page HTML, not on the fixture, so they fit better as static methods in a shared static class. With a using static import, the call sites stay Post(client, ...) and Ajax(client, ...) and need no change. That way the many Post calls in the tests stay as they are. The other option, turning them into SiteClient instance methods, would mean rewriting every call.

Some details need care. Post's rule that a key with a dot is used as is while any other key goes through Name has to carry over unchanged. Test C5 does not rely on it, since it calls client.PostBack directly with literal names such as ddmbNewFields$r0c1. The assertion messages "not on the page" from Name and Target should stay the same so failures read the same. A Count over a query with no rows, for example a max with no match, still fails in Convert.ToInt32 just as before. Moving the helpers should not hide that. Some callers, like NewCustomer and several inline queries, use Convert.ToInt32(site.Sql(...)) rather than Count. That gives the same result, so I'll leave them as they are.

Beyond this file, the other test classes need the same treatment: drop their private Sql and Count, call the fixture methods, and import the shared static class. One of them has only Sql and uses Convert.ToInt32 inline, so only its Sql wrapper goes. Any class that also had its own Post, Name, Target or Ajax should delete those so no two definitions compete. If two ever clash with the imported ones, the compiler will report it. The System.Text.RegularExpressions import in this file may now be unused, and that's worth checking.

For tests, no new behaviour is introduced, so the existing facts are the check. C1 through C5 and P2 here, together with the suites in the other classes, must pass with identical assertions. If a stray private copy were left behind, or the regexes were changed slightly during the move, postback tests such as C3's lbDelete and C4's key save would likely fail first. So a full run of the whole test project is the thing to confirm.